The auto-collector panel shows an "all collectable" message, but the panel decides when to show it by its own guess at which sections lie in range on each side. That guess can disagree with the collector's actual view of which sections cannot be collected. The message should instead follow the collector's own judgement, so the panel never claims everything is collectable when it is not.

Right now the panel calls GetCurrentTargetableSections and then rebuilds the range itself. It walks from LeftSection - oneSideMaxCount up to but not including LeftSection, then from RightSection up to but not including RightSection + oneSideMaxCount. If any of those sections is missing from the targetable set, allCollectable is cleared, and that flag drives uiMessage_AllCollectable.enabled. This copies the collector's range logic into the UI. Once the collector's idea of which sections count differs, for example near the ends of the track or for sections that are skipped for other reasons, the message goes wrong.

The fix is to have the collector report this through an out parameter on GetCurrentTargetableSections (nonCollectableSectionExists) and show the message only when it is false. That keeps a single source of truth and removes the duplicated loops. The method signature changes, so I still need to confirm its implementation and any other callers are updated. The neighbouring comment says UpdateStatusObjects ignores the bounds and set, so it needs no change. A test should check that the message is hidden whenever the collector marks any section as non-collectable, including sections at the range edges, and shown otherwise.